Buttons drawn with the NGUI sprite setter for renewal buttons pull from the wrong renewal atlas slot, unlike the UGUI version. The renewal array holds only the one pair that SetRenewalButtonAtlas sets. Button sprites should resolve from that pair, as top UI sprites do, so both UI paths render the same atlas.

Right now SetRenewalTopUISpriteAtlas reads color atlas 0 from m_renewal_ui_atlases. The UISprite overload of SetRenewalButtonUISpriteAtlas reads color atlas 1. The UGUI.AtlasImage overload of the same method reads pair 0. The comments claim index 0 is the top UI atlas and index 1 the button atlas. The task says the renewal array holds one pair, the one SetRenewalButtonAtlas sets, so index 1 never has anything valid. Each of these setters checks that the atlas exists and leaves the sprite unchanged when it is missing. So the UISprite button path probably just fails to update and keeps whatever atlas it had.

The fix is to point the UISprite button setter at pair 0, matching the UGUI setter. I don't want to grow the array to two entries, because SetRenewalButtonAtlas fills one pair and the top UI already relies on it. I also need to rewrite both comments so they describe the single-pair layout and no longer describe a split between the two button setters. A test should call SetRenewalButtonAtlas and then check that both the UISprite and UGUI button setters assign the same atlas. It should also check that a missing atlas still leaves the sprite unchanged.